Two local names in this harness code mislead readers. In the setup where the operator master is built, the variable holding the operator's body prefab is called `skills`, which suggests a skill collection rather than a body. In the command parser, the local helper that parses a word as a float is called `Number`, which is vague and can be confused with other "number" concepts. Please rename both so that each name says what it holds or does. Behaviour must stay exactly the same.

Today the setup code gets `OperatorMaster.GetComponent<CharacterMaster>().bodyPrefab` into a local named `skills`. It then reads the `GenericSkill` from it, assigns a `DroneTechDroneSkillDef` instance as its `skillDef`, and sets the `SkillLocator`'s `secondary` on that same object. The object is the body prefab, so `skills` misdescribes it, and a reader could think `GetComponent` is being called on some skill container. I'll call it `operatorBody`. That matches the `Body("OperatorBody", ...)` call that created it and sits well beside the existing `secondary` local. Both uses inside that block need the new name.

In the line-command interpreter, a local function parses `words[index]` with `float.Parse` and `CultureInfo.InvariantCulture`. Its name is `Number`, and it is used for the `wait` duration, the two `enemy` coordinates, and the three `hit` arguments, two of which are cast to `int`. I'll rename it `Value`. It is short enough to keep each `case` on one line, and it reads as "the value at this index". I considered a longer name like `ParseFloat`, but it would lengthen every case line without adding much. Every call site in the switch has to change together, or the code won't compile, because the local function is the only definition.

Nothing else changes. Parsing still uses the invariant culture. The `words.Length > 3 && words[3] == "boss"` check, the returned strings, and the try block stay as they are. Since this is purely a rename, existing tests of the command strings (`wait`, `enemy`, `hit`, `status`) and of the operator's secondary skill setup should pass unchanged. There is no new behaviour for a test to pin down beyond that.